The lookup for "the page the user is looking at" is copied in at least four places: three dialog routines in the navigation service and the shortcut-menu search in another class. Each copy reads the modal stack and falls back to the root page, which on iOS sits inside MainPage's NavigationPage. The copies have already drifted in form and comments, so any fix to this logic, such as the iOS fallback, has to be repeated by hand and is easy to miss in one spot. I want one shared definition of the current page that every caller uses, with no change in behaviour.

Today each dialog method in this class (the ShowDialog(Type) overload, a second dialog routine, and the small custom input box) builds its own IReadOnlyList<Page> from Application.Current.MainPage.Navigation.ModalStack. Each one takes the last modal page if there is one. Otherwise it uses (MainPage as NavigationPage)?.CurrentPage, or MainPage itself, casts the result to BaseContentPage and takes its Content as a Layout. The shortcut-menu code in another class does the same. The expressions mean the same thing, but they are written differently: one casts inside each branch of the conditional, the others cast the whole expression. The comments also disagree. This is exactly how a future fix, such as the iOS NavigationPage fallback, ends up applied in one place and not another.

I'll pull the lookup into a single static helper on this class, 当前页面(), that returns the BaseContentPage. It has to be internal rather than private, because the other class calls it through Service_界面跳转. I'm deliberately returning the page and not the Layout. The callers all cast Content to Layout themselves, and keeping the page return leaves room for callers that need the page itself. The doc comment on the helper takes over the explanation about the root page and iOS, so the scattered comments can go. Each call site shrinks to casting the helper's Content to Layout, and the try/catch blocks around them stay as they are.

The edge cases are unchanged on purpose. If the top page isn't a BaseContentPage, or its Content isn't a Layout, the casts still throw, and the existing catch blocks still report it. A test should pin down three cases: with a modal page pushed, the helper returns that top modal. With no modal and a NavigationPage as MainPage, it returns CurrentPage. With no modal and a plain page as MainPage, it returns MainPage.